The Shift+PageUp/Shift+PageDown handling in the key-processing code is hard to read. It works out which way the page jump goes twice in one dense statement: once to move the row by a screenful and again to search for the nearest visible row. The behaviour should stay exactly as it is. The direction should be stated once, so the two uses cannot drift apart if someone edits only one of them.

Today, when extend is set and the key is PageUp or PageDown, the branch adds or subtracts grid.DisplayedRowCount(false) from CurrentKey/200. It clamps the result between 0 and OperationLimit-1 and passes it to NearestVisibleRow with a search direction. It then calls MoveByKeys with the column kept from CurrentKey%200 and extend true. The expression normal==Keys.PageDown?1:-1 appears twice: once as the sign of the jump and once as the direction for NearestVisibleRow. Nothing ties the two together except that they are written the same way.

My plan is to compute an int direction once, next to row in the same declaration, and use it in both places. Pulling the clamping out into a helper is another option, but only this branch uses it. The other key branches, such as the arrows going through Step and the Ctrl+arrows going through DataEdge, already keep their shape. So a single local is the smallest readable step. The lambda passed to Guard captures direction just as it already captures row, and both are set before Guard runs, so no timing changes.

Behaviour must stay the same. PageDown still moves down and searches forward. PageUp still moves up and searches backward. The clamping at row 0 and at OperationLimit-1 is untouched. A test should pin this down: from a middle row, from row 0 with Shift+PageUp, and near the limit with Shift+PageDown, the selection should extend to the same cell as before. That includes the case where hidden rows force NearestVisibleRow to skip ahead.